If a gift is claimed while the game is offline, the gift shows as due again once online time becomes available. That lets players claim it twice. A gift claimed offline should stay on cooldown when the online clock arrives, and the remaining wait should be counted from the device-time goal.

Inside checkTimerGoal, the first time online time is known, the method computes diffTime as secsFromStartDate minus deviceSecsFromStartDate and stores it under "diffOnlineLocalTime". That is all it does at that point. When the gift was claimed offline, the only meaningful goal is the device one in "nextTimerGoalDevice". The online goal, nextTimerGoal, keeps whatever value it had, so it probably compares as already passed and the gift row reappears. The fix is to set nextTimerGoal to diffTime plus the saved device goal right when the offset is first recorded.

I could instead wait for the later restore path, but that only rebuilds the online goal when none was saved, so a stale value would survive. I read the device goal from player data rather than the field because the field may not be loaded yet. The doc comment needs updating to match. A test should claim a gift offline, restart with online time, die, and assert that no gift row shows and that getSecsToNextGift is between 1 and 180.